The GL test thread opens a bare window directly, not through the engine. So tests cannot exercise the engine's renderer, maps and lights the way PocketBattle sets them up. Tests should get the same window and initialised engine the game uses, with content files loaded from beside the tests.

Right now the GL thread calls glfwInit and glfwOpenWindow itself with a 512x512 window. It then drains the Work queue. That gives a GL context, but the engine never gets its own setup. Rendering tests that build a pMap, pLight and pRenderer like PocketBattle's Main need the engine initialised and its screen opened. So I'll call pEngine.Misc.Init and pEngine.Screen.OpenSimpleWindow instead of raw Glfw, and drop the Tao.Glfw import. Content is loaded by relative paths such as "Content/2D/...". The working directory under the test runner may differ, so I set Environment.CurrentDirectory to the base directory first. Content probably has to be copied to the test output, which needs checking in the project file.

The engine holds state in statics (physics, particles, speech). Tests running in parallel would step on each other, so I disable xUnit test parallelisation for the assembly. A render test should check that lit floor is clearly brighter than floor the wall shades. It should also check that moving a light moves the shadow, and that past light range only ambient remains.